The stream test currently checks how fast the clip finishes only after a seek back to 0. That does not verify the buffer-size claim. With a one-minute buffer, nginx should deliver the whole 4 s clip right away after Play. The test should assert that directly, so the buffering behaviour is really covered.

Today the test sets a 60000 ms buffer and calls Play. It then pauses and waits for StreamBegin after unpausing. At that point it asserts that stream.State is Streaming. Only just before Seek(0) does it start the timer: it waits for the NetStream.Seek.Notify message, then StreamStopped, and requires that to take no more than 1000 ms. The comment explains that the large buffer makes nginx send the 4 s clip at once. So the timing belongs right after Play, not after a seek. After a seek, pause and resume have already moved state around, and the result says little about the initial burst.

I'll take the tick count just before Play, wait for StreamStopped, and assert the elapsed time is within 0 to 1000. Once the clip has been fully delivered, the state check after unpause is probably no longer dependable, so I'll drop it. The seek step stays, but only waits for Seek.Notify, with no StreamStopped wait or timing. I still need to check that pausing after StreamStopped produces the events the later waits expect.